Two game-over tests each spell out the same long setup by hand: one opened free gift, start, reset the free gift timer, then set the offer chances and reach game over. The copies have already drifted. The rate-us test never sets the try-ball chance, so which offer it gets depends on that setting's default. Each test should reach a game over where exactly one offer is certain, without repeating the setup, so that new offer tests stay short and dependable.

Both RateUsOpensTheStorePage and ABallTriedByVideoIsOfferedWithBonusCoinsAfterwards set up a game over whose offer gets drawn. They save freeGiftsOpened as 1, call Start, and call DataManager.Instance.ResetFreeGiftTimer so the free gift is not ready. Then they write offer chances into RemoteSettings.values and call ToGameOver. The try test sets all four chances: video, buy and rate-us to 0, and GameOverTryChance to 100. The rate-us test sets only the first three and leaves GameOverTryChance at whatever value it already has. If that value is nonzero, the rate-us test probably passes only because the draw happens to favour rate-us. That is a hidden dependency.

I'll move the shared steps into one private helper in the test class. It takes the name of the chance key that should win. It loops over the four keys and sets the chosen one to 100 and every other one to 0. With this, every test zeroes all competing offers, including the try chance the rate-us test used to skip. Adding an offer type later means adding one entry to that list, not editing each test. Passing the key string keeps the helper small and matches how RemoteSettings.values is already indexed.

Each test then only states which offer it wants and keeps its own assertions. For rate-us, btnVideo is not shown, clicking btnRateUs opens rateUsUrl, and that is the single opened URL. For the try test, the offered ball index starts locked before btnTry is clicked. Neither test's behaviour should change, except that rate-us no longer relies on the try chance's default.